Two problems show up in melee and ranged hit tests. A swing that hits nothing reports no sensible end point: the combat event's end position should sit at the weapon's reach in front of the attacker, not at some leftover value. Separately, a ray that enters a character's capsule through a rounded cap can report the far side of the cylinder as the hit distance. That gives a wrong impact point and can wrongly favour one target over another. Both misses and capsule hits should report accurate positions.

In the main cast, `best` and `hit.Distance` start at `maxDistance`, but `hit.Point` is never given a default. When nothing is struck, whatever fills the event's end position probably comes from an unset point. I'll set `hit.Point` to `origin + dir * maxDistance` next to the distance, so a miss ends at full reach along the swing direction. A server test should check that after a missed knife swing, the event's `End.z` lies at reach in front of the attacker. That test belongs to the miss case that already asserts `Hit` is false.

The capsule test takes the first root that `TryAccept` allows: t0, then t1, then the top hemisphere, then the bottom one. t0 is the nearer cylinder root, so accepting it at once is correct. If only t1 passes, though, the ray probably entered through a cap and left through the side. Returning t1 in that case reports the exit, not the entry. The hemisphere tests have a similar flaw: the top sphere wins even when the bottom one is closer.

I'll keep the early return for t0. A t1 hit becomes only a candidate, tracked with a `found` flag. Each sphere result then replaces the distance only when nothing has been found yet or the sphere distance is smaller. I rely on `TryAccept` writing `distance` only when it accepts, so a rejected t1 leaves nothing stale behind. I'm leaving the degenerate branch, taken when the ray is almost parallel to the axis, as it is, though it still needs a look. A unit test should aim a ray down through a capsule's top cap and check that the distance is the cap entry, not the side exit.